On Linux, clicking a note's link, an Amazon item title or URL, or a link in the link list fails. Process.Start given a bare file path or URL does not open it in the desktop's default application there. These links should open with the user's default handler on Unix too, while Windows keeps working as it does today.

Today every place that opens a link passes the string straight to System.Diagnostics.Process.Start. This includes OpenLinkFile's loop over the link keys, the link list form, the LinkClicked handler, and the Amazon item views. On Windows that relies on shell execution of a document or URL. Under Mono/.NET on Unix that is probably not reliable, so nothing opens. I'll put one static helper in CommonFunction. It checks Environment.OSVersion.Platform for PlatformID.Unix and launches xdg-open with the path. On any other platform it falls back to the old Process.Start(path). Routing every caller through that helper means the other files only swap one call each.

The path gets wrapped in double quotes so that paths with spaces reach xdg-open as a single argument. A path that itself contains a quote would still break, and I'm not handling that here. A test should check that OpenLinkFile passes exactly the one stored link through unchanged, including non-ASCII characters and spaces. To do that, put a fake xdg-open script first on PATH, have it record "$1", and wait briefly for the output file to appear.